The level tests only cover the happy path: starting a level from the menu and swapping until it is won. Nothing checks what happens when moves run out (the last-chance offer and then the fail popup), what the win and pause popups' buttons do, whether a field with no possible move gets reshuffled, how each special cell type loses its layers, or whether each game mode's targets count down and end the level. These are the paths players hit most often when things go wrong. I want tests for them that drive the game the way a player does.

Right now `Play` runs "click Play", "click Body/Play" and "wait 3" as one step. Between clicking Play on the main screen and pressing Play in PopupTargets there is no point where a test can step in. `Move` always takes the first non-trivial move from the hint search. That is enough to win level 1, but it can't build a field that has no moves or drop a special cell in a known place, and it can't steer play toward a mode's goal.

Several of these tests need a field that no shipped level has, so `Play` gets an optional `edit` callback. I split the command sequence in two: the callback receives `AppModel.LevelModel.Metadata` after the main screen's Play and before PopupTargets builds the field. Writing a fresh level file for every cell type would be heavier and would fall out of step with the level format. Editing the loaded metadata keeps each case to a single line. By that point the metadata should already be loaded and not yet used, though I still want to confirm that the field reads `SlotsMap` and `CellsMap` only once the field scene starts.

`Move` gets an optional rank: it orders the moves and takes the lowest. With no rank every move scores 0, and since OrderBy is stable the old "first move" behaviour holds. For the mode test, the rank prefers swaps whose key or value lies in a fruit's column below it, so fruits actually fall to the exit. To inspect the field I read the private `_candyField` off `CandyFieldController` by reflection. I would rather not widen the production API just for tests. `PlayOn` repeats `Move(2, rank)` up to 200 times, stopping when the status leaves Playing or when there are no moves, and then waits 30 seconds so the end popups can appear.

In the cell theory I put a NORMAL cell plus one chosen bit at column 5 of row 4 (beside the line) or row 5 (under it), then swap (4,5) with (4,6). I count matching instances down each cell's `GetChild` chain, plus any candy of that type, before and after the swap. Most types should lose a layer. Some spread or spawn instead, such as paint, popcorn factory, filler and cannon, and their rows give explicit ranges. Two rows also set a slot at (5,4), one of them to place a fruit. The reshuffle test lays the candies with colour (y%2*2+x)%4, a pattern intended to leave no move. It then asserts that some candy changed colour, that moves exist, and that the game is still Playing.

For the lose path on level 2 with 1000 coins, the last chance must appear, and buying must spend money and add moves. Playing on must then show PopupFail with LooseCount at 1, and Close must bring back the GUI scene. The win popup's Replay should lead to PopupTargets and Close to GUI. The pause popup's Help should show PopupHelp, escape should dismiss it, and Replay confirmed through PopupExit should return to PopupTargets and count as a loss.

The mode test covers levels 1, 3, 4, 7 and 12. It reads the "TargetAmount" labels, or "Score" on level 1, before and after play. Those labels must change, and the result must be a win popup or awards on a win, or the last chance otherwise. Level 1 watches the score label because PartTarget never counts the score. Every test also relies on the shell's timing; if an end popup arrives late, I will raise the waits rather than loosen the assertions.